The worker manager screen still treats the idle worker state as "Disabled", but workers that are not running are now reported as "Stopped". Because of this mismatch, a stopped worker may not get the stopped icon in the summary grid. The Start and Stop buttons may also not reflect its state, and the logic that decides whether a start or stop request may be sent may not recognise it. A comment on the stop path also calls the state "Inactive". The screen should treat a Stopped worker the way it used to treat the idle state, and its wording should match.

The form checks `WorkerStateType.Disabled` in four places. The button-state switch uses it to grey out Stop and show the ConnectionOffDisabled image. The image list setup registers the stopped icon under `WorkerStateType.Disabled.ToString()`. The start handler uses it to allow `Drivers.StartWorker` when the worker is missing, Disabled or Error. The stop handler uses it to refuse `Drivers.StoppWorker` when the worker is Disabled or Stopping. The comment above that last check speaks of "Inactive", so the wording there has already drifted.

The idle state is now probably named `Stopped` in the worker state enum, and this form has not caught up. The image-list comment says the keys must match `WorkerState.ToString()` in `colState_GetCellIconAndText`. A stale key therefore means a stopped worker's cell finds no icon. A stale case label means the Stop button is never disabled for that state. If `Disabled` no longer exists on the enum, the file simply will not build. How the enum is defined should still get a quick look.

I will replace each reference with `WorkerStateType.Stopped`, not with a hard-coded "Stopped" string. The image key stays built from `ToString()`, which is the convention the comment asks for, so a later rename cannot silently break the lookup again. I am not adding an alias or a compatibility mapping from the old name. That would keep two names for one state, which is the confusion this change is meant to remove. I will also correct the stop-path comment so it names Stopped instead of Inactive.

Everything else about the conditions stays the same. A null worker or one in Error can still be started. A worker that is Stopping still cannot receive a second stop request. Tests should cover four things: a Stopped worker shows the ConnectionStopped icon in the grid; the Stop button is disabled with the ConnectionOffDisabled image in that state; Start dispatches for Stopped and Error; and Stop is not dispatched for Stopped or Stopping.